The first guide battle does not behave as designed. Guide and friend heroes start without their table row's base life and attack, so the friend's bonus attack never lands. The battle is not recognised as a guide battle, so the player can lose it, and it can end through the normal end-battle request. The guide battle should be unlosable, use the row stats, and finish through the guide's own save.

Guide heroes are built with the HeroProfile(heroId, star) constructor, which today fills in the id, star, GUID and baseData but no hp or attack. So hp and physical attack come from nothing, and the "keep the hero alive" behaviour, which probably scales from max life, has no base to work from. In GuideNewFirstBattle the friend's attack bonus is set on a local AttrProperty copy and never stored back into attrDict. Since that write-back is needed, AttrProperty is probably a value type, and the bonus is simply lost. isInGuide is also never set when the battle starts. I'll add fHp and fPhysicsAttack to the char base data row, seed HP and PATK from it in the constructor, and return early when baseData is null. I'll store the modified attr back, and set isInGuide in EnterBattle and in GuildFirstSceneController.

The test should pin the observable results. It asserts bm.isInGuide. It drops the hero to 1 health, runs one frame, and expects 400, which is 40% of the row's 1000, with the battle still running and the hero not dead. It checks that Player020_1 has 520 PATK, the row's 120 plus the 400 bonus. After the boss dies, it checks that no CGAskEndBattle is sent before the guide's save packet.